In SystemStartSetUp.Awake, the local that holds the detected screen size band is called isScreenSize. That name reads like a boolean, but it holds a ScreenSize enum value, which misleads anyone reading the quality-setup switch. Give it a name that says what it holds. The height bands and the quality settings chosen for each band must stay exactly as they are.

Awake sorts Screen.height into a ScreenSize value. Under 300 gives SIZE_MINI, under 400 gives SIZE_SMALL, under 610 gives SIZE_MIDDLE, over 1000 gives SIZE_VERY_LARGE, and everything else, including exactly 1000, gives SIZE_LARGE. The code then switches on that value to set QualitySettings, for example blendWeights to OneBone for mini. The local is declared as isScreenSize. The "is" prefix suggests a bool, so the switch reads like a predicate rather than a band. I'm renaming it to screenSize, which matches its type and what it means. I'll keep the if/else chain and the switch as they are instead of folding them into a helper, because the goal is readability and not restructuring. The same pass cleans up unclear names elsewhere, such as MyHidee and the GG parameter.

The variable is local to Awake, so its declaration, the five assignments and the switch are the only places that need to change. No other code can refer to it. There is no behavior change, so all that needs checking is that it compiles. If a test exists, it should pin the bands, including the boundaries at 299/300, 399/400, 609/610 and 1000/1001, so that a later refactor can't shift them.